The section comments in the ISO card test class begin with internal job numbers such as "job 16" and "job 17". These tracking labels mean nothing to readers of the test suite. The headers should describe only what each group of tests covers, so the file reads cleanly on its own.

The test class ISOCardTests groups its tests under divider comments. One divider introduces the tests that check each card family keeps what is written to it, as its own commands address it. Another introduces the ICAO 9303 part 11, appendix D basic access control worked example. Both dividers open with a "job N:" prefix. That prefix probably refers to a work breakdown outside the code. It tells a reader nothing about the tests and will go stale.

I am dropping the prefix and keeping the descriptive wording unchanged. The dividers still separate the groups, and the references to the spec and appendix stay. This is a comment-only edit, so test behaviour, names and constants such as Mrz do not change, and no new test is needed. No other files are changing, so I do not need to check them for the same kind of job-number comments.